When Upgrade is checked and no upgradable Cctv module is found, the setup wizard's action page greys out the default-service label, the auto-start and start-service options and the express option. It had just enabled them. Upgrade users should keep these controls. Only the restart flag should be cleared. Separately, the SQL module scan includes the wrong WiFi module.

In the upgrade radio handler the code first enables the service and express controls. If no Cctv module can be upgraded, a chained assignment at the end then sets lbSvcDflt, chSvcAuto, chSvcStrt and chUxpress Enabled to false, together with chRst7984.Checked. The comment on that chain already admits it undoes what was just enabled, even while Upgrade is checked. The restart option only makes sense when a Cctv module is being upgraded, so it is the only thing that fallback should touch. I am replacing the chain with a single clear of chRst7984.Checked rather than re-enabling the controls afterwards, because that keeps the one enabling path as the single source of truth.

Further down, the loop that picks SQL-backed modules tests Module.WiF_Pgsq alongside Srv_Sql, Cus_Sql and Sav_Sql. The WiFi SQL module is WiF_Sql, so I am correcting that comparison. Callers of that loop probably still need a look. A test should select radUpgrad with no upgradable Cctv module and assert that chSvcAuto and chUxpress stay enabled and that chRst7984 is unchecked.